Sound cues in the deployables code (turret and radar deploy, floodlight on, floodlight fan loop, radar sweep) are asked for by raw string keys such as "turret.deploy". A mistyped or renamed key fails silently at runtime and just plays nothing. I want every cue to be named in a way the compiler checks, the same way across all the weapon and deployable code, so a wrong name breaks the build instead.

Right now, when a unit's head first rises above zero and `u.Rose` is still false, the code sets the flag and calls `ArsenalAudio.PlayOn` with a string key. It adds a radar key for Scanner kinds. For Floodlight kinds it plays an "on" key and starts `ArsenalAudio.Loop` with a fan key, whose condition is `Time.time < u.EndsAt`. Later the scanner sweep plays "radar.sweep" on `u.Shell?.Head` when that head is not null. Nothing checks any of these strings. The same pattern shows up in the dispenser, grenades, homing fire, heavy weapon handover and launcher reload code, and I'm changing those at the same time.

I'll replace each literal with a member of `ArsenalAudio.Cue`, which gives TurretDeploy, RadarDeploy, FloodOn, FloodFan and RadarSweep here. I'm choosing this over string constants scattered per file because one typed set makes the audio API reject arbitrary text. That means `PlayOn` and `Loop` have to take the cue type, and each cue has to map back to the same asset its old key pointed to. Otherwise the rename quietly changes what plays. The conditions, the loop's end predicate, and the null check on the head all stay the same. A test should check that every cue resolves to a loaded sound, especially the looping fan.